This file does not build. It calls a database helper and an MD5 helper under names that the project's utility layer does not provide. It should use the project's existing data-access and hashing helpers instead, so the code compiles while its queries and comparisons stay as they are.

Today the code builds a table by calling `Query` on a `DBUtility.ExecuteSql` object constructed with `DbName`. Later it compares two substrings by hashing each with `CryptHelper.MD5`. These names probably do not match the helpers the rest of the solution uses, which appear to be `DBUtility.DbHelperSQL` for SQL access and `DEncrypt.GetMD5Hash` for hashing. I plan to point both call sites at those helpers rather than add shim classes under the old names. Shims would only duplicate code that already exists.

Nothing else about the logic changes. The SQL text, the `dt.Rows.Count >= 1` check, and the string returned on a match stay the same. I still need to confirm that `DbHelperSQL` has a constructor taking a connection or database name, and that its `Query` returns a DataSet. Both sides of the comparison use the same hash function, so its output format does not affect equality. A test should pin down that the file compiles and that equal inputs still produce a match.